The About dialog is being moved out of the designer into the shared host component so that it can be reused. The designer's Help > About menu item still needs to open that same dialog, with the designer preferences, once the move is done.

The menu handler's "mnuHelpAbout" case builds a frmAbout from DesignerPreferences and shows it modally. It finds frmAbout by name within Gallanex.UI.Designer's own scope. Once the form lives in the Host namespace, that lookup fails unless the file imports Host. So I add a using directive for Host rather than fully qualifying the type at the call site. That keeps the construction call short and matches how the file already pulls in Act.Framework and Janus types.

While I am here I rename the local variable. It is currently called frmAbout, the same as the type, which is confusing to read and invites name-resolution trouble now that the type comes from an imported namespace. Calling it frmAboutForm removes the clash. Other places that construct frmAbout probably need the same import and still need checking. A test should confirm that Help > About opens the dialog and that DesignerPreferences is still passed to it.